The preview playback postback fires too early. It runs as soon as the player reports a Loading state, before any audio has played. Postback should only happen once playback actually ends or is interrupted, and it should still happen exactly once per preview.

Right now the StateChanged handler returns early only when Player.State is Playing. For any other state it unsubscribes itself and calls postback. The comment says Loading-to-Playing transitions are meant to be ignored. The check doesn't match that intent, though: when the player raises StateChanged for Loading, the handler treats it as the end of playback. It detaches at that point and runs postback before the preview is even heard. After that, the real end never triggers anything, because the handler is already gone.

The fix is to have the early return cover both Playing and Loading, so that only a later state ends the preview. I'm listing the transient states explicitly instead of checking for one specific terminal state. That keeps every other outcome, like a stop or an error, as an interruption that still triggers postback. I also need to update the comment above the handler to say it unsubscribes on the first state other than Loading or Playing.

A test should raise Loading, then Playing, then a stopped state, and assert that postback runs exactly once, after the stop. A separate case should check that an interruption during Loading still posts back, as long as the player reports it with a state that isn't Loading. It's also worth a look at whether Player can emit other transitional states, such as buffering, that would need the same treatment.